Android WebView login callback: cookies read from the WebView cookie manager come out wrong. Separate cookies are merged, and values that contain '=' are broken. The completion callback is also handed the wrong object. Cookies need to be passed on intact, and the completion path needs to receive the parsed parameters.

The cookie string from Android.Webkit.CookieManager.Instance.GetCookie(url) lists entries separated by semicolons with optional spaces, in the form "a=1; b=2". The current code splits it on '&' as if it were a query string. Every cookie therefore lands in one part, and the later Split('=') cuts it at every '=', so any value holding '=' (base64 padding, for example) is truncated. I split on ';' and drop empty entries. I trim each part and split it into at most two pieces at the first '='. A part with no '=' gets an empty value, so arrPair[1] can no longer throw. The existing code that strips the ':' and anything after it in the name stays as it is.

Separately, the early-completion branch calls viewCaldanexOne.OnCompleted(query). It should pass parameters, which is probably the parsed form the other callers use. That still needs checking against the signature of OnCompleted. Tests should cover multiple cookies with "; " separators, a value containing '=', a bare name with no '=', and a trailing semicolon.